On the intro screen the game logo never appears. The title cue plays, but the drawing of the title texture sits inside a block that only runs for other game states, so the player never sees the title. The intro should show the logo at its intended place, with nothing drawn behind it.

In the draw code, the title-drawing branch checks for GameState.State.Intro, but it is nested inside an outer check that only lets in the states where the pitch and stands are drawn. Intro is not one of them, so the branch can never run. The comment beside it already says as much. Dropping the Intro check into that outer block would also paint the pitch under the title, which is not wanted. Instead I close the pitch batch with its own End inside the outer block. After that block, when the state is Intro, I open a separate Begin/End with BlendState.NonPremultiplied and draw _titleTexture to (130, 100, 576, 112). Every Begin still gets a matching End, and base.Draw is still called afterwards.

The intro test should pin down that the logo really reaches the back buffer. It calls Game.Draw through reflection, so nothing is presented. It then reads one pixel of the title texture at (288, 56) and the back buffer pixel at (130+288, 100+56), and the two colours must match. This probably needs a title pixel that is opaque and not stretched by the scaling.